Pasting a copied item does not land where it should: copy currently takes a target file name, but paste hands it the destination folder's path from the root, such as "\" or "\Docs". Copy should put the item into that folder under its own name, folders included with their contents.

The test for this provider calls CopyItem with "a.txt" after changing to the root, so copy probably reads its second argument as a name relative to the current folder. The paste flow passes something else: the destination folder's path from the root, with a leading backslash. The two readings disagree, so a paste probably writes to the wrong place or fails. Copying a folder is not exercised at all. I will make CopyItem read its argument the way paste sends it, as a root-relative folder. It should trim the leading backslash, so "\" means the root, then join the item's own name onto that folder. Taking the argument as a full target path would keep the mismatch with paste.

Folders need a recursive copy so that nested files come along. The test should pin three things. First, copying Docs\a.txt to "\" creates a.txt at the root with "alpha" and leaves the source in place. Second, copying the folder New to "\Docs" yields Docs\New\c.txt holding "charlie". Third, DeleteFolder("New") still removes the original afterwards.